In the daily bonus window's init(), the local Transform for "Centre/Content" is called `item`, even though it is the container that holds the bonus entries, not an entry. That is confusing next to `createItem` and `DailyBonusItem`. It should get a descriptive name, part of a wider readability pass over unclear local and field names in the UI scripts, with no change in behaviour.

Right now init() looks up "Centre/Content", stores it in a local named `item`, and sizes `bonusArray` from its childCount. It then loops over the children, adds a `DailyBonusItem` to each one and calls init with the matching `LoginPackData` row (i + 1) and the `getGift` callback. Calling the parent container `item` hides what it is, because the real items are its children. I'm renaming it `content` so it matches the hierarchy path it comes from.

This is purely a local rename. Every use sits inside init(): the childCount for the array size, the loop bound and GetChild(i). No other code can see it, and no serialized field or string lookup changes. The other renames in this pass, such as `scale`, `angle` and `restartBtn` in other scripts, are done the same way. No new test is needed. A quick check that the daily bonus window still builds all its entries and that claiming one still calls getGift is enough.